The image approval screen has no data access behind it. An approver cannot tell whether a customer's image is waiting for approval, cannot see that image, cannot approve it, and cannot remove an approved one. The approver also cannot check whether the waiting image was uploaded by someone other than themselves. The upload side is getting its own data calls, so the checker side needs matching ones. Each call should run against the caller's connection and return the usual "-1"/"0" status followed by the result as XML. Without this, uploaded images can never become approved.

The approval data class has no calls for the approval workflow; the class ends after its existing regions. The stored procedures the screen needs are CUS_sImgChUsrID, CUS_sImgSelUnAuth, CUS_sApproveImg and CUS_sDelImg. The uploader's class is gaining the counterpart calls (CUS_sCusIDChk, CUS_sImgExist, CUS_sInsImg and CUS_sDelImg), and I want both classes to look the same to the UI layer.

Each call does the same thing: collect parameters, run the procedure through objTxn.FuncSPRtnDS on the connection of strUnqID, and report the result. Rather than repeat that four times, I'll write one private runner that takes the procedure name and a ParamArray of values and fills colParam from them. It sets slot 0 of StrLclRet to "-1" when the first table has a row and "0" otherwise, including when no table comes back. Slot 1 gets the dataset as XML through objTTDll.FnDSToXML. "-1" as success matches the framework's convention. The uploader class gets an identical runner, so the two can later share it if that seems worthwhile.

The user check takes the customer, the image type and the current user. It reports "-1" only when a waiting image was uploaded by someone else. The select takes the entity, the purpose (comp) and the image type, and returns the waiting image's XML. Approve and delete take the screen XML instead. They parse it with ObjXml.FuncGetXMLString into ds and pass CusID from CUS_tCusMst, then Purpose and ImgType from the first row of CUS_tImgDetl, in that order. Those parameters must match the procedures' signatures, which still needs a look.

There are a few edge cases. If the screen XML has no CUS_tImgDetl or CUS_tCusMst row, Rows(0) throws, and I'll let that surface as the framework does. For approve and delete, "-1" means the procedure returned a row, so the procedures must select something on success. StrLclRet, colParam, DSobj and ds are probably class fields shared across calls, and their declarations and sizing need checking. Tests should pin down several behaviours: the user check gives "-1" for a different uploader and "0" for the same user; the select gives "0" when nothing waits; an empty or table-less result gives "0" rather than an error; and approve and delete forward the three values from the XML in the right order.